The DataFast payment request sends the amount total as a whole number. Values get banker's rounding, so 10.5 goes out as "10", which undercharges or overcharges customers. The total should carry the exact value with two decimals, e.g. "10.50", regardless of server culture.

Right now the amount for the DataFast payment is built from objdet.det_dcmValor_CI passed through Math.Round and then ToString(). Math.Round on a decimal defaults to banker's rounding, so cents are dropped and half values go to the nearest even number: 10.5 becomes "10" and 11.5 becomes "12". The gateway therefore gets a total that differs from what the customer owes. Swapping in MidpointRounding.AwayFromZero would only change which whole number comes out. The real need is to keep the cents, so I format the decimal with "0.00".

Plain ToString would follow the thread culture, and a culture with a comma separator would emit "10,50". So I pass CultureInfo.InvariantCulture to always get a dot. Values with more than two decimals get rounded by the format, and whole values like 10 become "10.00". A test should check 10.5 → "10.50", 10 → "10.00" and 11.5 → "11.50", including under a comma-decimal culture. I should also confirm that DataFast accepts a decimal string in total.